Other members of a player's group never see changes to it until they reopen it. The group should refresh itself on every signed-in device whenever someone changes it. Once that happens on its own, the sign-in test that wires up server event polling by hand no longer describes how the game behaves and should go.

The sign-in suite has a test for the raw event pipeline. It signs in, registers its own handler for GroupDataDirty, and sends that event to the player's own profile. It then switches BrainCloudEvents polling on by hand and waits for the payload, checking that "g1" arrives under eventData. After six more seconds it asserts the handler ran exactly once, then asks EventService.GetEvents to confirm no incoming events are left. That made sense while nothing in the game listened for group events.

GroupManager is about to own this. It registers its own GroupDataDirty handler in Start, which re-reads the current group and sends GroupDataUpdated. Its Update turns polling on as soon as the client is authenticated. The test's manual Polling toggle then means nothing. Its handler registration probably competes with GroupManager's, depending on how RegisterEventHandler treats a second handler, which still needs a look. So I'm dropping the test rather than patching it. The behaviour worth pinning belongs in the group tests: a change by another member reaches the group screen once, and its event doesn't linger on the server.